When a rush or another power smashes a hawk, the hawk keeps flying left off the screen. When it reaches the left limit, it also counts toward the "Dodge hawks" mission. So one hawk counts as both destroyed and dodged, and players finish dodge missions without dodging anything. A smashed hawk should count only as destroyed. A hawk that truly leaves the screen while the runner is fine should still count as a dodge.

In ObstacleFly, the update destroys the game object once its x position reaches m_screenLeftLimitX. It then adds DODGE progress unless the runner's state is MCS_TRIP, MCS_BUMP or MCS_BULL_RAN_OVER. The public destroy() method adds the DESTROY_OBSTACLES progress and then switches on the active power. Nothing records that destroy() has already run, so a smashed hawk that keeps moving, probably during a destroy animation, later passes the left-limit check and earns a dodge as well. Checking the runner's power state at exit time would be fragile, because the power may have ended by then. The simplest reliable fix is to keep that fact on the obstacle.

I'll add a private m_isDestroyed flag and set it first thing in destroy(). The dodge condition will also require !m_isDestroyed. The object is still removed at the left limit as before. Only the mission credit changes. The three runner-state exclusions stay as they are. A test should swipe right into the hawk on seed 26 and then pause. It should check that the dodge mission still reads 0/2 and that the destroy mission reads 1/5. The existing test, where a hawk that is genuinely dodged reads 1/2, has to keep passing.